findTagNM on NeuralFilter reports success even when the inner tag run fails. This happens with an untrained filter, or when the input file is missing. A caller can't tell that no b1 file was produced. The method should return false whenever tagging fails, and true only when tagging actually completes.

In NeuralFilterLayer's findTagNM wrapper, the call to me.findTagNM(a1File, imgLib, b1File) throws away its boolean. Only an exception is treated as failure, so a run that fails quietly still falls through to success. The fix is to check that result and return false right away. That keeps the existing catch path for thrown errors. I could make the inner call throw instead, but the inner method already reports through its return value, and other callers probably rely on that.

The test needs helpers from the existing Step8 tests, so I'm making Files and Trained internal rather than copying them. It should pin down four things. An untrained filter gives false. A missing a1 gives false and writes no b1.txt. After training and loading a2.txt through findMatchNN, the call gives true. The resulting b1.txt tags k with its trained partner p.